The context query that mesh animation and many other systems use to check for the level editor carries a name that suggests ordinary gameplay is running. It is only true during a level-editor session. Comments written from that name describe conditions backwards, which misleads readers. The query and its comments should say plainly that it means editor mode, with behaviour unchanged.

In the mesh animator, the first switch to the idle sequence picks a random start frame only when the flag is false. The renderer is enabled when the flag is true or when enableAtRuntime is set. The level editor scene sets the flag to true on start, and RestartEditor sets it back to false. So it really means "editor session active", but the comments read "outside gameplay" and "while gameplay runs", which inverts the intent for anyone reading. I will rename the getter and its bool-setter overload to IsEditorRunning and reword the comments. Every condition stays exactly as it is.

I could instead keep the gameplay name and flip its meaning, but that means negating every call site and inviting subtle mistakes. Fixing only the comments would leave the misleading name in place. The rename must reach every caller: serialization, the editor scene and session, cheats, UI key blocking, briefings, manuscript updates and spot setup. Any remaining call sites still need a look. A test should confirm behaviour is identical: in an editor session, renderers are enabled regardless of enableAtRuntime; outside one, idle starts on a random frame.